The calculator mishandles several ordinary key sequences. Pressing +/- or M+ before any digit is typed parses an empty or stale operand instead of doing nothing, and M+ can wipe the stored memory. Typing "7 + 5 ×" drops the 5 instead of running the pending addition, so X should become 12. Pressing a second operator with no Y typed should simply replace the first. Operands are held as long values but fail to parse once they pass the 32-bit range. Chained arithmetic should behave like a desk calculator, and these inputs should not raise errors.

cmdNegate_Click computes 0 minus the current operand and writes the text back into m_strX or m_strY. cmdMPlus_Click copies the operand into m_lMem. Both run whether or not a digit has been entered, even though m_bRegValid already tracks whether an operand has been typed. With nothing typed they parse whatever string is there. That can throw, and for M+ it can overwrite memory the user meant to keep. Every parse also goes through Convert.ToInt32, even though lVal, m_lMem, lArgX and lArgY are all long. Any operand beyond the 32-bit range fails, although the arithmetic could hold it.

The smallest fix is to return early from negate when m_bRegValid is false and there is an operand slot to negate, and from M+ when it is false. I also need to move every parse to Convert.ToInt64, in negate, M+ and the X and Y reads in Invoke. If I converted only some of them, a long produced by negation could not be read back by Invoke.

The chaining branch in the operator handler is the larger change. Today it takes m_lAccumulator as the new X and ignores any Y the user has typed. For "7 + 5 ×" the pending addition has to run first. Invoke already does the work and returns a bool, so I call it when an action is pending, and keep the accumulator-to-X step afterward. If no Y has been typed, I just swap m_eAction for the new operator and return. That makes "7 + ×" mean 7 × something. If Invoke fails, I return without touching X, so the operation stays pending and the user can correct Y. Execute still clears the action on failure, so the comment in the catch block needs updating to say the chained path keeps it. On a divide by zero the calculator has probably already reset itself to eState.ArgX. Copying the accumulator into X at that point would bring back a value the reset meant to drop, so I check the state after Invoke and stop there too. I should still read the divide-by-zero path to confirm it leaves m_eState at ArgX.

Tests should pin down several things. "7 + 5 ×" leaves X as "12" with multiply pending. "7 + ×" replaces the operator without computing anything. Negate and M+ with nothing typed change nothing, and an existing memory value survives. Operands beyond the 32-bit range parse and compute. Negation of "12" still gives "-12", and a following 3 gives "-123". A failed chained Invoke keeps the operation pending, and a chained divide by zero leaves the calculator in its reset state instead of copying the accumulator into X.